The test database helper can't easily seed one row into a table, so the inputs window tests can't start from an existing input. We want a way to insert a row by naming just the columns that matter, with the other columns filled by neutral defaults. Then rename and delete tests can check that GestioneDB queues the right action.

The Banca test helper already runs SQL through Tabella, but seeding a ConfCanali row means writing a full insert by hand. The table probably has many columns, and leaving them out may break the window's loading code or violate constraints. The new rename and delete tests only care about a few fields on input T1, such as CC_ID, CC_Dispositivo and CC_TipoCom. So I'll add a ParamArray method taking alternating column names and values. It reads the real schema with "SELECT * FROM " plus the name and fills each unmentioned column by type: "" for strings, DBNull for dates, 0 otherwise. I skip GD_ID so the database can assign that identity column.

Reading the schema at runtime is better than hard-coding per-table defaults, because it keeps working when columns change. The values go through Tabella as @p0, @p1 and so on. That assumes Tabella binds its extra arguments positionally, which I still need to check. An odd number of arguments would overflow the index, which is acceptable for a test helper. The tests should pin down the queued GestioneDB action and the final state of ConfCanali.